Several scripts that turn a screen position into a world point wrap the result of Camera.main.ScreenToWorldPoint in a redundant explicit (Vector2) cast. This is noise across the input-handling code. It should read cleanly and consistently, with no change in behavior.

In PlayClickSound, both the touch loop and the mouse-button branch assign Camera.main.ScreenToWorldPoint(...) to a Vector2 local through an explicit (Vector2) cast. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z. The explicit cast therefore adds nothing. The assignment to a Vector2 variable already performs the same conversion, so touchPos gets the same x and y either way. Removing the cast cannot change which point CheckAndPlayClickSound receives, nor the touch-phase handling.

The same pattern recurs in the level managers (057, 058, 063, 064), AskForVote and MovableCollider. I'm cleaning those in the same pass so the codebase stays consistent, and other scripts probably need a look as well. I'm keeping the declared type as Vector2 rather than switching to var. With var the local would become a Vector3 and carry z into later calls, which I want to avoid. No new test is needed beyond confirming that taps and clicks still hit the same colliders.